Several menu buttons misbehave. When music is switched off, buttons that have nothing to do with music, such as Play, end up showing their pressed texture on the next menu load. The pause menu's resume can leave the menu open with time still running, and toggling pause from a second button can get out of step with the real pause state. Holding the steering/button-layout toggle makes it flip repeatedly instead of switching once. Each press should act once, and the pause state should always match what the game is doing.

In MenuButtons, the branch that stops the music when Music1 is false also sets ClickTexture on whatever object runs it, not just the music toggle, so Play picks up the pressed look. Pause decisions read each instance's own paused flag, which a second button's instance never updates, so tapping the other control does not reliably resume. In the touch path, togglePause and hiding PauseMenu sit inside the non-Tutorial block, so in Tutorial a second tap leaves the menu up and time running. SteeringAndButtonButton, GameLinkButton and RateUsButton fire on GetMouseButton, which is true every frame the button is held, so a held click toggles the steering texture back and forth.

My fixes are narrow: only change the texture when MusicOnOffButton is set, read the pause state from Time.timeScale > 0 rather than a per-instance flag, move the toggle and menu hide outside the Tutorial check, and switch the one-shot buttons to GetMouseButtonUp. I prefer reading timeScale to trying to sync flags across instances, because timeScale is the single truth the game uses anyway.

The tests in MenuTests should pin down each behaviour. After turning music off and reopening level 0, Play's texture must not be its ClickTexture. Pausing and then clicking resume must hide the pause menu, restore the HUD and set timeScale back to 1. Touching the score's pause control a second time must bring timeScale back to 1. Holding the mouse on Steering across frames and then releasing must leave exactly ClickTexture, proving a single toggle.